When the last ship is lost, the level-end branch keeps firing on every later frame and queues LevelEnd again each time. The end of a level should trigger exactly once, and a win should be counted once, not repeatedly.

Right now the check on PlayerPrefs "ShipNum" below 1 is true on every frame after the last ship goes. Each frame it disables the pause button's collider, sets Victory to 1 and queues LevelEnd again. The comment claims repeating this is harmless, but stacking many LevelEnd calls is not. Victory is already written inside that branch, so gating the branch on Victory still being 0 is the cheapest latch. It avoids adding a new field, and it survives anything else that reads Victory. This only works if Victory is reset to 0 when the level starts, which still needs a look.

In the touch-driven win branch, TouchEnabled is set to false, but a pending "Touch" invoke is probably able to turn it back on. That could run the WinCount and GridCount increments a second time, so I cancel that invoke there. A test should check that LevelEnd runs once after ShipNum reaches 0, and that WinCount rises by exactly one per win.